Nothing in the test suite covers the generator's option for mapping .NET framework types to the bundled Delphi wrapper library. When a loaded assembly exposes something like an ArrayList and UseClrFramework is on, the generated unit should use the library's interface and wrap call, and pull in the right library unit, instead of declaring its own proxy class. With the option off, the local proxy should still be emitted. The lookup from a CLR type to its library wrapper also needs coverage across every part of the library. A regression here would silently produce units that don't compile against the library.

As far as I can tell, the generator already supports a UseClrFramework switch on TypeAssembly, and General.GetCorLibType resolves a CLR type to a wrapper type in the library. Nothing pins either one down, though. The mapping depends on the wrapper types being discoverable across several library parts (collections, data, XML, forms, service model, networking, generics). A change to how those types are enumerated could quietly drop a whole part. The comment I want to leave notes that the library's types are read through GetTypes() on Mono, and that path is the fragile one.

For the mapping test, I don't want to rely on some real assembly whose shape might change, so I'll build a tiny dynamic assembly with Reflection.Emit. It has one public type, Shelves.Shelf, with an Items method returning ArrayList. The method body is just ldnull/ret, because only the signature matters. I load it through the existing Load helper, set UseClrFramework, write it with Write, and read back Shelves.pas. With the switch on, the output should contain the uses clause "CNClrLib.Collections, ShelvesConst;", the signature "function Items: _ArrayList;", and the body "Result := CoArrayList.Wrap(InvokeMethod('Items'));". It should contain no TArrayList anywhere. I'll then load the same assembly again without the switch and assert the opposite: a local "TArrayList = class(TClrBaseObject);" and "function Items: TArrayList;". Loading afresh rather than toggling the flag back avoids any state cached on the first TypeAssembly.

For GetCorLibType, I'll take one representative type per part, two for generics, and compare their resolved FullNames in order. Those are ArrayList, DataTable, XmlDocument, Button, ServiceHost, WebClient, List<int> and IDictionary<string,int>. The expected names all sit under a "VallaRel." prefix; I don't know where that name comes from, but it is what the resolver is expected to produce. The generic cases matter most. A closed List<int> should map to GenericList, and an interface, IDictionary, should map to GenericDictionary, so the resolver has to handle generic definitions and interfaces and not just plain classes.

I also need negative cases. A primitive like int should return null, since the generator handles it natively. A user type like Sample.Widget should return null too. If it didn't, a user's own classes could be swallowed by the library mapping. No production code has to change for any of this; these are tests only, and they should sit next to the existing naming tests.